When CloudConfService.SendCommandAsync gets an OK response, it deserializes the result but never calls the success callback. Callers waiting on a result hang until they time out. A successful call should hand the deserialized content to the success callback, and failures should keep reaching the error callback with the response body.

In SendCommandAsync, the OK branch deserializes response.Content into a ResultData and then does nothing with it, so successAction is never invoked. The non-OK branch probably passes the body to the error callback, but I still need to check that, since the test relies on it. The fix is to invoke successAction with the content converted to T. Strings need care: running JsonConvert.DeserializeObject<string> on raw content that isn't a quoted JSON string would fail. So for T of string I use the existing GetValue<T> helper, and for every other type I fall back to JsonConvert.DeserializeObject<T>.

A test should cover both paths through the callbacks. I'll bridge each callback into a TaskCompletionSource and bound every wait with a timeout, so a missing callback makes the test fail instead of hang. On success, Account/GetToken should return the same token that GetToken gives back. On failure, an unknown route like "Nowhere" should pass the body "No such resource: /Nowhere" to the error callback.